When a blend animation postprocess runs on an animator, it overwrites the animated object's own root position and rotation with the clip's values. Each frame the game's movement and turning of the character is undone. The blend should affect only the bones and leave the root wherever the game placed it.

BlendAnimationPostprocess.ProcessRecursive walks the target hierarchy from the animated object downward. It lerps localPosition and slerps localRotation toward the paired source transform whenever the weight is above zero. The first call is on the animated object's own transform, so the root gets blended toward the copy's root as well. If the game moves the animator each frame, that move is pulled back toward the clip's pose. Masking the root through an AnimationMaskNode would only work on setups that add one. The simplest fix is to skip the write when targetTransform is AnimatedObject.transform. Recursion into the children still happens, and the doc comments should say the root keeps what the game gave it.

For the test I'll use a looping clip blended onto a held animator. Over three frames I set the root to a new z position and a yaw of 30·z degrees each time. After each run I assert both values are unchanged. At the end I check that the bone's local x moved into a plausible range, roughly 0.1 to 1, so the test proves the blend still reaches the bones and isn't simply disabled.